A test in the job queue tests builds acquisition layers for a second project through its own private helper. That helper duplicates what the shared test host already does for the open project. Tests should be able to add acquisition layers to any project through one shared helper, so the layer setup lives in a single place.

Today the test has a private Layer(PerseusProject) helper. It creates a TileLayer named "L", 1 by 1, with PluginGuid set to Plugin.PluginGuid, and adds it to the project's current layer group. The host's AddAcquisitionLayer does nearly the same, but it always targets the host's open Project and uses Application.TileAcquisition.PluginGuid. The test needs layers in a separate "-next" project, so the host helper cannot be used as it stands, and the test carries a copy of it. Those two GUID sources are probably the same plug-in, but I should confirm that before relying on it.

Rather than keep the copy, I give AddAcquisitionLayer an optional project parameter that defaults to null and falls back to the open Project. Existing callers keep their behaviour. In the test I then build loadedLayer and freshLayer through host.AddAcquisitionLayer(project: next) and delete the private helper. The test should still check that layers added to next, and not to the host project, get saved and reloaded as expected.